The chart model exposes the workbook and sheet it belongs to only through accessors named method_14 and method_15. Callers across charting, legends, data labels and axis titles reach through these names to build fonts and renderers. Nobody reading the code can tell which returns what, and mixing them up is easy. The accessors should have names that say what they return, so the formatting and rendering code reads correctly and is easier to maintain.

In this file, the axis text code gets a ChartModel2 via GetChart. It passes method_14() and method_15() to RendererFactory.CreateRenderer and CreateNamedRenderer, and it passes method_14() alone to the CellFormat constructor when building the lazy font in ryh. Other call sites tell me what these return. A sibling class wraps owner.method_15() in GetContext, which returns Spreadsheet3.Sheet, and owner.method_14() in GetColumnSet, which returns Runtime2.Workbook2. Everywhere else method_14 feeds CellFormat or Fonts() or GetFormat(index), which fits a workbook. So method_14 is the workbook and method_15 is the sheet, and I am renaming them GetWorkbook and GetSheet.

This is a pure rename. Argument order and every call stay the same, so behaviour must not move. The risk is swapping the two at a call site. CreateRenderer and CreateNamedRenderer take workbook then sheet, and I keep that order. Similar unclear accessors on cells and drawing objects (method_26, method_27, method_28, method_33) get meaningful names in the same pass. Every caller in the project has to be updated together, or the build breaks. The compiler catches missed call sites. The existing tests for renderer values, named data and the axis font should pass unchanged. No new test is needed beyond confirming the build and the current tests.